The supplier payment history report reads a purchase order's paid-to-date figure through an `AppliedAmount` field. That name does not match the purchase order's `AllocatedAmount` column, so order balances come out wrong. Applied amounts also show as negative numbers. The report should take order balances from the allocated amount. It should show applied amounts as positive values, with payments marked as credits, and its amount filters should work on those positive values.

Today the purchase order field helper exposes `AppliedAmount` as a decimal mapped to "AppliedAmount" on "PurchaseOrder". The payment history repository selects it when building `RptEventPaid`. The purchase order data uses `AllocatedAmount`, so the helper points the query at the wrong column. I want to delete the `AppliedAmount` entry rather than just change its string. A property with the old name would keep misleading readers. Deleting it also means any remaining caller fails to compile instead of quietly querying a column that does not match. The `AllocatedAmount` entry in this helper still needs a look to confirm it exists and maps correctly, because the repository will select `PurchaseOrderFields.AllocatedAmount`.

While I'm in the repository, I'll also select `BusinessEventFields.Type` and set `IsCredit` when the event is `MakePayment`, since a payment credits the bank. The test fixture should insert `AllocatedAmount` and expect applied amounts of 100, 50, 30 and 40, all positive. For PO1 it should expect a total of 300 and a balance due of 270. It should also check that an amount range of 35 to 60 returns BILL2 and BILL3.